The GARRALIA device export and import forms each have a label still called by the designer default, label1. On the export form it shows progress and the result of the export. On the import form it captions the destination zip path box. The generic name hides what each control is for. It makes the code-behind harder to read, and tests have to look the control up as "label1". Each label should get a name that says its purpose. Behaviour and layout should stay the same.

On the export form, label1 sits at (13, 65) and is cleared with ResetText after the initial RefreshBtn.PerformClick. During a GARRALIA340 export it is set to "Wait...". It then reads "Export database OK" or "FAILED to Export database", and it is reset again if an exception is caught. The utilTransfertFile callback also writes the "(n/total). fileName" progress text into it. So it is really a status line, and I am naming it StatusLbl. On the import form, label1 only captions the zip path box with "Destination Zip file", so ZipFileLbl fits there.

A plain rename is enough. The location, size, TabIndex and the order of Controls.Add all stay as they are. The rename has to cover the field declaration, the constructor call, and the Name property. The Name matters because Controls["..."] looks controls up by Name, not by field. The export label's initial Text "label1" can stay, since the form resets it on show.

Every reference in the export code-behind has to follow the rename: the load reset, the status updates, the catch block, and utilTransfertFile. The existing test asserts "Export database OK" through form.Controls["label1"]. It must switch to "StatusLbl", or the lookup returns null and the test fails. With the new key, the test should still check that a successful upload leaves exactly that text. The import code-behind probably doesn't touch its label, but I'll search for any leftover label1 use to be sure.